Several item scripts, Stone among them, name the field holding the sorter object `Sotter_GO`, a misspelling of "Sorter". Other fields have similar typos. These make the code harder to read and search. The fields should be spelled correctly and consistently across the project, with behaviour unchanged.

In Stone, Awake finds the object tagged "Panel" and gets its PanelText. It then finds the object tagged "Sorter", stores it in the public field `Sotter_GO`, and takes its Sorter component. The misspelled name is copied into Headphone, Mask, Coffe, Halat, Clock, Probirka, Kolba and Balloon. Fixing it in Stone alone would leave the scripts inconsistent, so I am correcting all of them together. I am also correcting the related typos `random_deidg` in Beidg_scripts and `Dird_en` in Pig_game, since tests read those fields.

These are public fields on MonoBehaviours, so renaming one normally drops any value serialized in scenes or prefabs. Here Awake always reassigns `Sorter_GO` from the tag lookup, so a lost inspector value should not matter, and I see no need for a FormerlySerializedAs attribute. Anything else that reads the old names must be renamed too, or the build breaks. That includes tests, which read `random_deidg` and `Dird_en` by name, and probably other scripts, which I still need to check. The existing tests should still pass, showing that lookups and badge selection behave as before.